The constant for the transparent extended window style is spelled WS_EX_TRANSparent, which breaks the all-caps convention the other Win32 style constants in this class follow. It looks like a typo and hurts readability and searchability. It should be spelled consistently with the Windows API name.

Right now the helper reads the window's extended style with GetWindowLong on GWL_EXSTYLE and ORs in WS_EX_TOOLWINDOW, WS_EX_NOACTIVATE and a constant named WS_EX_TRANSparent before writing it back with SetWindowLong. The value, 0x00000020, is correct, so behaviour is fine. The problem is only the mixed-case name. It doesn't match the Win32 identifier WS_EX_TRANSPARENT or the neighbouring constants, and anyone grepping for the documented name won't find it.

I'm renaming the constant to WS_EX_TRANSPARENT and updating its one use in the SetWindowLong call. I'm not adding a second, correctly named alias, because that would keep two names for one value. The constant is private, so nothing outside this class can reference it and no other file needs changes. Nothing new needs testing. It's enough that the project compiles and the window still gets the same combined style bits.